Once a module is marked installed, a seed step added to it later has no way to say whether it should run on the next start. Some new steps need to run on installed modules, and some must leave them alone. A module that has never been installed also needs a clear "no claim" answer from the install record.

Today SeedStep carries only ImpliedByModuleMark to describe how a step relates to the module-level mark. IInstallRecord.ReadAsync returns a non-nullable InstallMark, so "never installed" has no clean signal. The boot engine needs to ask "is there a mark at all?" and then, for an installed module, pick the steps added since the install that have no step row. Without a per-step switch it would have to run all of those or none. Some steps, such as one that overlaps data the original install already wrote, should not touch a module that is already installed.

I'm adding a trailing ValidateOnOpen parameter that defaults to true. Existing SeedStep constructions keep compiling, and new steps get validated on open unless they opt out. I'm also making ReadAsync return InstallMark? so that null means no claim. Every IInstallRecord implementation probably needs its signature updated, and callers need a look for null handling. A test should check that on an installed module, a newly added step with the default runs, one with ValidateOnOpen false does not, and a third run skips everything.